The updater's installer-download task reads the version number from its shared values using a hand-typed key and a long fully-qualified settings reference. The lookup should use the project's shared key name, so a typo or rename cannot quietly break the download URL.

Right now Execute builds FileToDownload by formatting IntegrationServers.INSTALLER_DOWNLOADS, the version from Values["VersionNumber"], and the fixed "Installer(MivolinTerminalAdapter).msi" name, then defers to base.Execute. The key is a bare string. If whatever writes the version into Values uses a different spelling, or the name changes later, this lookup probably fails at runtime instead of at compile time. I'll switch to ValueNames.VERSION_NUMBER, which other tasks probably already use. First I need to confirm that its value is exactly "VersionNumber", so the URL stays the same. I also need to check that it resolves through one of the existing usings.

While I'm here I'll add a using for Mivolin.Common.Settings and refer to IntegrationServers directly. That needs a quick check that no other imported namespace also defines an IntegrationServers type, or the name becomes ambiguous. The format string and the file name stay as they are. A test should pin down that, for a given version value, FileToDownload comes out as INSTALLER_DOWNLOADS followed by the version, a slash, and the msi name.